A private helper in the ACL server code is called GetRegnrTypFromCommand, but it runs any scalar query and returns its result as a string for reference values in general, not only registration-number types. The misleading name makes the code harder to follow. It should describe what the helper actually does.

Today GetRegnrTypFromCommand calls Utils.ExecuteScalar with Main and the given command, then returns the result's ToString(), or null when the result is null. Its one caller fills _referensVarde[key] from result.Value and removes the key when the query returns no row. Nothing in the body is specific to registration-number types, so the "RegnrTyp" part of the name probably reflects an earlier, narrower use and now misleads readers.

I'll rename it after the dictionary it feeds and update that one call site. Because the method is private, the rename stays inside the class, and behaviour is unchanged, including the null-means-remove handling. This fits a wider naming cleanup in neighbouring ACL files. Renaming alone needs no new test. Existing coverage of reference-value loading, including the case where a query returns no row and the key is dropped, should still pass as it is.